The character select panel hardcodes two layout numbers. It assumes three equip slots per grid row and six character types per costume when it builds slots and maps grid indices to character and costume. If either value changes elsewhere, this screen silently puts characters in the wrong slots. The panel should take these values from their shared definitions so it stays consistent with the rest of the game.

Right now the panel sizes rows as maxCharaCount / 3 and fills each row with an inner loop of 3 slots. Later it splits grid index i into characterId = i % 6 and costumeId = i / 6. The 3 is the number of equip slots per grid line. The 6 is the number of character types, which probably already exists as GameMessage.NPC.CHARA_TYPE_CNT. Literals like these drift out of sync without anyone noticing. A new character type would shift every costume mapping here, and IsCharaEquipped would then be asked about the wrong pair. I'll use the existing CHARA_TYPE_CNT for the 6 instead of adding a local copy. For the 3 I'll use a class-level ONE_LINE_ESLOT_COUNT; I still need to confirm it is declared with value 3, or declare it.

Behaviour should stay the same as long as both constants keep their current values. The partial-row case the comment describes (maxCharaCount not a multiple of the row width) still leaves trailing null entries. So the Init loop over slots still needs a look to make sure it guards against nulls. A test should check that grid index 7 maps to character 1, costume 1, and that the slot count per row matches the row width.